When the backup/restore view is opened under Mono, the data grid's column headers lose their localized captions and tooltips. They show default or raw names instead of the translated texts. Users on Mono should see the same localized headers and tooltips as on .NET.

The method creates the cBackupRestore view and hooks up its BackupDataSetChange and SetSatusBar events. It then calls ShowView, and nothing after that touches the grid. Under Mono the columns of the "dgvData" grid are probably regenerated when the view is displayed. The header and tooltip texts set earlier are then lost. Any localization done inside the view's constructor or designer code comes too early to survive.

So I reapply the texts right after ShowView. I look up the grid through view.Controls["dgvData"] and loop over its Columns. Each HeaderText comes from Localization.getString with the key "cBackupRestore_" plus the column's DataPropertyName. Each ToolTipText uses the key "cBackupRestore_TT_" plus the same name. Keying on DataPropertyName keeps this working no matter how Mono names or orders the new columns. Two things still need checking. The grid must sit directly in view.Controls under that name, or the lookup returns null and reading Columns fails. And every bound property needs matching resource keys. A test should open the view and assert that each column's header and tooltip equal the localized strings.